Tuning particle effects is slow right now. The only way to see a particle system is to start the game, go through the menus into a race, and drive until the effect shows up. We want a way to launch the game straight into a standalone particle test view from the command line, so someone can look at an effect and adjust it without playing. A normal launch with no arguments must behave exactly as it does today. The particle systems that players emit into, ground and water, also need to exist when the game starts up.

Right now the MyGame constructor takes no arguments. It registers materials and models, then pushes the background screen and the main menu onto the screenManager. Update and RenderFrame always hand off to screenManager. So nothing can be viewed outside the normal screen stack, and that is the need. I'll give the constructor the program's args and set a particleTest flag when the first argument is "particles". I check args.Length > 0 before reading args[0], so an empty argument list just leaves the flag false. The entry point that builds MyGame has to change to pass its args along. I still need to look at that.

The test screen loads its particle system when it is constructed, so it needs the graphics device. That means I can't create it in the constructor. I'll create it in Initialize after base.Initialize(). From then on, particleTestScreen being non-null decides the routing: Update and RenderFrame send everything to it and skip screenManager. I could push the test screen onto the screenManager instead, but then it would sit on top of the background screen and the menu, and those would still update and draw. Bypassing the stack keeps the test view isolated. The screens are still added in the constructor, though, so they are probably still created in test mode and simply never updated or rendered. The input helpers keep updating in both modes, which the test screen probably needs.

Separately, the constructor registers "GroundParticles" and "WaterParticles" with ParticleSystemManager using default ParticleSystemSettings. This happens after the models and before the screens, so any player that looks them up by name during a race finds them. ParticleSystemManager.GetParticleSystem returns null for unknown names, so a missing registration would fail quietly. A test should check that with no arguments the menu runs as before, and that with "particles" only the test screen updates and renders.